The chart control leaks GDI objects. Every paint creates pens and brushes that are never released, and every resize or gradient change replaces the background brush without freeing the old one. A chart that redraws often steadily uses up GDI handles. The plot is also wrong in two ways. When there are more samples than pixel columns, the final sample is never drawn. When every value is zero, the part of the painting that comes before the curve still works with a zero maximum. The chart should release what it creates, plot every sample, and scale an all-zero series sensibly.

In OnPaintBackground the control fills with BackBrush and then draws the border with a pen built around a new SolidBrush. Neither object is ever disposed. OnPaint is worse. It creates trace, tpen, transpen, bkpen, text and shpen on each call, plus f, and never releases any of them. transpen and bkpen also wrap an extra SolidBrush that nothing holds a reference to. The method that rebuilds the gradient assigns a fresh LinearGradientBrush to BackBrush and drops the old one on the floor. Together these make up a steady handle leak that grows with every repaint and every resize.

For the border pen I can build the Pen straight from ForeColor inside a using statement. The intermediate brush was pointless anyway. transpen and bkpen can likewise take a Color directly. That removes the orphaned brushes, and what remains are objects I hold references to. OnPaint allocates many objects and uses them throughout a long body. Wrapping each in its own using block would nest the whole method deeply, so I'd rather dispose them all at the end, just before base.OnPaint. The trade-off is that an exception partway through would skip the cleanup. I accept that here, but it is worth a look later. I also need to check that OnPaint has no early return before that point, because one would bypass the disposal. The gradient rebuild should dispose the existing BackBrush when it is not null, since on the first call there is nothing to free.

The zero-maximum guard replaces maxval with 100, and its comment says this is so the divisions below never divide by zero. At present it sits after the axis section that computes ypos and ystep and probably draws the scale labels from maxval. That section therefore still sees a zero maximum. I'll move the guard up to sit directly after the loop that finds maxval, so everything that follows uses the same nonzero value.

The sampling bug sits in the branch where several samples share one pixel column. For column j, curIndex is Math.Round((j+1)*m), and it is then clamped to Values.Length - 1. The column's samples are probably consumed up to curIndex exclusively, which makes curIndex a one-past-the-end bound. Clamping it to the last valid index means the final sample is never reached. The clamp should go to Values.Length instead. The comment should also say "just past the last sample", using the existing example where column 0 ends before sample 2. I need to confirm the consuming loop really is exclusive, so the new bound cannot index past the array.

Related controls have the same habits, and I'm fixing them in the same pass. Their paint methods create brushes, pens and string formats inline, and their cached brushes are replaced without being disposed. Some of them also compute the gradient angle with integer division and pass radians where the brush expects degrees. This chart already converts its angle to degrees, so it needs only the disposal fix.

A test should paint the chart many times and resize it repeatedly, then check that the process GDI object count stays flat. Another should use more samples than pixel columns, for example the 365-over-240 case, and confirm the last sample contributes to the final column. A series of all zeros should paint without error and produce a scale based on 100.